The constructor that fills in the application's default settings no longer builds. It passes its values to the settings data types (serial and socket port, appearance, unattended cast, capture log, probe time, upload, chart, SVP profiler, advanced settings) as named arguments. Those names no longer line up reliably with the constructors they call. I want this defaults code to compile against the data types as they now stand. Every default must stay exactly what it is today: the same addresses, colours, times, limits, flags and numbers. Users must not find any setting silently changed on first run.

The defaults constructor builds each settings object in one call and labels every value with the parameter name it is meant for: ipAddress and port for the socket setup, bgColor, txColor, fontSize and selectedLanguage for the appearance, about twenty names for the unattended cast data, and so on. Named arguments tie this file to the parameter names declared in each data type. The project is being reshaped in several places at once, so those names probably no longer match in at least some of these types, and that breaks the build here. Renaming the labels one by one to chase the current signatures would only keep that coupling. My plan is to pass the values by position instead. The constructors' parameter order is what the compiler uses anyway.

The risk is clear. Once the labels are gone, nothing stops a value from landing on the wrong parameter of the same type. The unattended cast call has long runs of ints, doubles and time strings such as "13:30:00" and "00:10:00". Any two neighbours of the same type could swap and it would still compile. So for every call I have to write the values in the constructor's declared order, not in the order the named call happened to list them. I need to check each signature for that.

The call that needs the closest look is SVPProfilerData. In the named form it passes saveSVP as TRUE and useMedianFilter, useMeanFilter and useInconsistentFilter as FALSE. Named arguments may appear in any order, so that listing tells me nothing about the declared order. I must open the SVPProfilerData constructor and confirm that the single TRUE sits on the parameter that really is saveSVP. The three filter flags have to keep FALSE. The same check applies to the three convergence doubles and to the latitude, longitude and geodeticSystem strings, which share a type. The advanced settings call is eight bare integers, and accessTimeOut and connectionBindInterval are both 1000 while nrStattio and lat are both 30. A swap there would not change any value, but the order should still follow the signature.

I keep the named value and provider arguments on Convert.ToInt32 and Convert.ToDouble. Those are framework parameter names and won't drift. The invariant-culture parsing also matters, as the existing comment explains, so a machine that uses a comma as the decimal mark still reads "1.0" correctly. The later SVP block deliberately uses the current culture with whole-number text. I leave that as it is, and the comments describing both blocks stay accurate. The brush conversions from "#FFFFFFFF" and "#FF000000" stay untouched, and so does the serial port block above.

Other files are changing alongside this one: culture-fixed parsing in the data source code, a removed using for System.Windows.Interactivity, and new command and dialog base types. None of them should need anything from this file. It is still worth building the whole solution so that every settings constructor is exercised after this edit.

A test should construct the defaults object and assert every resulting property against today's values. That includes the socket address and port, both brushes, the font size of 12 and "English", and each unattended cast field individually, above all the ones that share a type. It must also cover all four SVP booleans by name, saveSVP true and the three filters false, and each of the eight advanced settings integers. This locks the mapping so that a later reordering of any constructor signature fails loudly instead of quietly shifting defaults.